When the enemy leader falls at the end of a practice battle, the field shake uses a particle that belongs to the field scene. That scene is never loaded when the field is built, so the effect is not found and an exception can be thrown mid-battle. The field scene should be in place when the field is built, so the leader's fall plays cleanly to the result screen. A test should guard against any exception being logged during that stretch.

BackGroundBase.Build today only remembers the battle camera, clears IsLoadDone and calls BattleFieldBuild to start looking for the scene's parts. Nothing loads the field scene named by _str3DFieldPath. The shake when the leader falls probably reaches for a particle that lives in that scene, finds nothing, and throws. I'll have Build start an additive LoadSceneAsync of _str3DFieldPath before BattleFieldBuild. Additive mode keeps the battle scene in place, and async loading fits the existing IsLoadDone flag, which BattleFieldBuild probably sets once it finds the parts. I still need to check that it waits across frames rather than searching only once. I'll also fix the summary comment on Build to say it now loads the scene.

For the test, the practice-battle flow already presses turn end until the AI wins and then waits for the result animation. Before the turn-end loop I'll subscribe to Application.logMessageReceived and keep the text of the first LogType.Exception. After the result's animation reports finished, I'll unsubscribe and assert that nothing was kept. The window covers the leader's fall and its shake. Because it unsubscribes before the later assertions run, the handler doesn't leak into them.